The IdentityBlock wrapper keeps its two native field handles under long, unclear names, so the code that reads and writes those fields is hard to follow or review. I want the handles to have names that say what each field holds, while every field still resolves to the same native field and behaves exactly as before.

Today the IdentityBlock static constructor first runs il2cpp_runtime_class_init on the native class pointer, so the type's static state is ready. Then it calls IL2CPP.GetIl2CppField twice, each time with a native field name string. It stores each result in a static handle named after that same unclear string. I will rename only the managed handles, to NativeFieldInfoPtr_Identifier and NativeFieldInfoPtr_Value. This matches the other wrappers, where handles such as nativeFieldInfoPtrValues and shortField10FieldInfo are being given readable names. The string arguments must stay exactly as they are, because GetIl2CppField looks the field up by its native name. Changing those strings would leave the handles null or pointing at the wrong field. The class-init-before-lookup order also stays the same.

The static field declarations, and every accessor that passes these handles to il2cpp_field_get_offset, still need the same rename. Any other reference elsewhere in the project probably does too, and the compiler should catch any that I miss. A test should check that after static initialization both handles are non-zero. It should also read and write each property and confirm the values land at the same offsets as before.